The tracking class that sends login, share, content-view and custom events to App Center refers to its analytics API only by the short name `Analytics`. Other work in the project probably brings in another `Analytics` name, which makes these calls ambiguous or bind to the wrong thing. The event calls need to reach App Center reliably, with the same event names and attributes, so tracking keeps compiling and reporting.

Right now each logging method (LogLogin's body, LogShare, LogContentView, LogCustom) builds a string dictionary, merges custom attributes through AddCustomAttributes, and calls `Analytics.TrackEvent` with a fixed event name or the caller's `eventName`. The short name probably comes from a `using Microsoft.AppCenter.Analytics` directive. In C#, a type or namespace called `Analytics` in an enclosing namespace such as `TelleTix` or `TelleTix.Core` wins over a name brought in by a using directive. So once related work adds anything with that name, these calls either stop compiling or point at the wrong symbol. That needs a look across the project.

I'll write the full `Microsoft.AppCenter.Analytics.Analytics` at each of the four call sites, so the compiler has nothing to resolve. A using alias would also work, but it adds one more name to this file that could clash later. The full name is wordier but leaves no doubt. The event names, dictionaries and attribute merging stay exactly as they are. A test, or at least a clean build, should show the project compiles alongside the new `Analytics` symbol and that each method still sends the same event name with the same keys.